Pressing D on the sign-in screen or the level screen wipes every saved key: stars, unlocks, claimed rewards and gold. That is fine as a developer shortcut, but a player who hits D loses all progress. Keep the shortcut working in the editor, and make a player's build leave the saves alone.

Today the Update methods of UI_Sign and UI_Leve call PlayerPrefs.DeleteAll whenever Input.GetKeyDown(KeyCode.D) fires, and nothing checks whether we are in the editor. The menu tests even lock this in: StarMilestonesClaimOnceWithEnoughStarsAndDWipes asserts that Leve_1 is gone after D. I could remove the shortcut entirely, but it is handy for resetting state while developing. So I'll add Application.isEditor to the condition in both places and update the UI_Leve summary to match. The test host probably reports isEditor as false, like a shipped build, and that is why the tests can check the player-facing behaviour.

The tests in this file have to flip. The star milestone test gets renamed to say D keeps the saves, and it checks that Leve_1 still reads 3 after the keypress. In the sign test, right after claiming the big reward, I press D and assert GoldCoins stays at 1200. That covers UI_Sign's handler as well as UI_Leve's, and both tests still expect Host.Errors to be zero.